This form, like several others, reaches the shared helpers through a mix of homes. The message box comes from `ObroTia.Kutuphanem`, the message-type values from `ErpEntityLibrary`, and the same goes for translation and exchange-rate lookup. The project is meant to have one place for these helpers, directly under `ObroTia`, and the older homes should no longer be referenced.

Each form should call the one consistent set of helpers, so the build does not depend on the old locations. Dialogs, translations, rate lookups and permission checks should behave exactly as they do now.

Today the form mixes helper sources, sometimes within a single call. In the layout-saving catch block it calls `ObroTia.Kutuphanem.FormMesaj.ShowBox` but passes `ErpEntityLibrary.FormMesaj.MesajTuru.Hata` as the type. The permission checks, the cash-box deletion prompts and the virman messages call an unqualified `FormMesaj.ShowBox`, yet they too take their `MesajTuru` from `ErpEntityLibrary`. The caption translation goes through `ObroTia.Kutuphanem.ErpDil.Cevir`. The selling-rate lookup goes through `ObroTia.Kutuphanem.Erp.KurSatisGetir`. So the code relies on two separate homes for what is meant to be one helper set.

The problem is that the enum and the method are tied together. A `MesajTuru` value only matches a `ShowBox` overload whose parameter is that exact enum type. Taking the enum from one place and the method from another works only while both happen to line up. Once the helpers have a single home under `ObroTia`, every reference to the `ErpEntityLibrary.FormMesaj` enum or to the `Kutuphanem` path has to point there. Otherwise the overloads will not bind, or the form will keep depending on a location that is going away.

I could add a using directive or an alias and leave the call sites short. But the existing code already writes these names out fully, and an alias would hide which type is really in use. That hiding is exactly what allowed the mismatch in the first place. So I will write `ObroTia.FormMesaj.MesajTuru`, `ObroTia.ErpDil` and `ObroTia.Erp` explicitly at every call site that currently spells out another home.

Unqualified `FormMesaj` and `Erp` calls inside `namespace ObroTia` are probably fine as they stand. Types in the enclosing namespace are found before anything imported by a using directive, so they should resolve to the `ObroTia` versions. I still need to check the file's usings for anything that could make them ambiguous.

Behaviour must not change. The deletion prompt still proceeds only when the answer is "1", the "Sil" button. The bulk-transfer question still acts only on "1". `KurSatisGetir` is still called with the voucher date, the currency and 20, so I need to confirm the relocated method keeps that signature. The catch around it still leaves `Kur` at 1, and the check that rejects a rate of 0 or 1 still stops the save. The layout catch still shows the error without rethrowing, so closing the form continues.

The same rewrite is needed wherever these old names appear. That includes the order form, which still qualifies `ErpEntityLibrary.FormMesaj` when it calls `ShowBox`, and the depot and cooperative forms, which use `Kutuphanem.FormMesaj` or the `ErpEntityLibrary` enum. Other references to `ErpEntityLibrary`, such as `ErpEntityLibrary.Erp.ModulKitlimi`, need a separate look before I touch them.

The first check is a clean build with no remaining reference to `Kutuphanem.FormMesaj`, `Kutuphanem.ErpDil`, `Kutuphanem.Erp` or `ErpEntityLibrary.FormMesaj`. After that, a test should confirm that a user without permission gets the "Yetkiniz Yok!" error and nothing is added or edited. It should also confirm that deletion with "Sil" removes an inactive cash box that has no movements, while any other answer leaves it in place. Finally, a virman in a foreign currency whose rate comes back as 1 should be refused with "Kur Bilgisi Hatalı!".